Two query builder column connectors built from the same column pair are not treated as the same value when placed in a hash-based collection. Looking up an equal connector in a HashSet fails, so duplicate detection and membership checks on connectors misbehave. Equal connectors should be found.

Only this test file changes, and the new test is the way I want to pin the problem down. I construct a QueryBuilderColumnsConnector with arguments 1 and 2, put it in a HashSet, then check with Assert.Contains that a separately constructed connector with the same arguments is found. A hash set lookup needs Equals and GetHashCode to agree. If the connector keeps reference equality, or overrides Equals without a matching GetHashCode, the lookup misses. I still need to look at how the connector class defines equality today to see which case it is.

The test uses fresh instances on purpose, so reference equality cannot make it pass. I am using HashSet and not a List because List.Contains only calls Equals and would hide a mismatched hash code. The new using for DevExpress.Garsator.DataAccess.QueryBuilder brings the connector type into scope. I am not sure the file already imports System.Collections.Generic, so I need to check that HashSet resolves.